A campaign's image path gets corrupted whenever a campaign is read and then saved back unchanged. The read adds the public image link prefix to Imagem, and the save stores that prefixed value, so the stored path grows by another prefix on each round trip. Saving a campaign that was loaded should leave its stored image path as it was. The test for campaign create, update and delete should catch this.

Today ToLogic puts the configured campaign image link, read from the linkImagensCampnahas app setting, in front of Imagem. ToDal copies input.Imagem to TbCampanhas as it is. A model returned by DevolveRegistoPeloId and passed straight to AlteraRegisto therefore writes "/Imagens/Campanhas/pneus.jpg" into the column. The next read prefixes it again. The existing test misses this because it sets Imagem back to the bare "pneus.jpg" before it calls AlteraRegisto. In ToDal I strip the prefix, and only when the setting is non-empty, Imagem is not null, and the value starts with the prefix under an ordinal comparison. Any other value passes through unchanged, so callers that already send a bare filename keep working. The other option is to stop ToLogic from adding the prefix, but consumers probably rely on the full link, so I leave the read path alone.

In the test I add a round trip that saves an unmodified model from DevolveRegistoPeloId, reads the record again, and returns that Imagem as an extra tuple element. The assertion is that it still equals "/Imagens/Campanhas/pneus.jpg", exactly one prefix. That pins down that repeated saves are idempotent. The edge case I am not handling is a bare filename that happens to start with the prefix text, which seems unlikely.